When a retail order is turned into an indent (u_indent), the two merchants end up in the wrong columns. setmerchant_id gets the shipping warehouse's merchant and merchant_id gets the ordering store's merchant. Each merchant should sit beside its own depot, setdepot_id and depot_id. Reports and later steps read these pairs together, so the indent must record them consistently.

In the business logic, the OrderToIndent call passes merchantId first and merchantIdSetDepot second. The comment there says this puts the warehouse's merchant in setmerchant_id and the store's in merchant_id. That is the opposite of how setdepot_id and depot_id are filled from the order. The fix is to swap the arguments so each merchant follows its depot. Rewriting the column assignments inside OrderToIndent would be a second, harder-to-audit way to get the same result. The current indent test always orders from depot "S01". Probably the fixture data there can't tell the two merchants apart, so it never caught the swap.

I'll give the test helper Indent a depotid parameter that defaults to "S01". The existing calls for P1 and P2 stay unchanged: P1 keeps checking its counts, sums and merchant_id "m1", and P2 keeps checking only its "2005" prefix. Then I'll create a third bill, "P3" with dtype 1, against "S03". Its depot and merchant should differ from the warehouse's, so a swap would show. The test should pin setdepot_id, setmerchant_id, depot_id and merchant_id together as "d3|m2|w1|m1". Checking all four in one string catches a mismatch in any pair. The expected ids depend on what the fixtures map "S03" and "W01" to, and I still need to check that.